The test helper that logs in a seeded customer and empties their cart only works for Deniz, because the credentials are fixed inside it. New checkout tests need to start as a different seeded customer (Ali) in the same clean state. Without that, they must repeat the whole login and cart-clearing flow themselves.

Right now SeededCustomerWithEmptyCart starts from AtHome, opens the unregistered profile, taps Giriş Yap, and types the fixed strings "deniz@shop.example" into field #3 and "Deniz123" into field #6. It then taps #8, waits for btnRegistredUserProfile and goes to Sepetim to empty the cart. The new tests need Ali's account, probably because his addresses or phone wallet differ from Deniz's. Copying the steps into each test would mean the login field positions live in two places.

So I'll give the helper an email and a password parameter, defaulting to Deniz's values. Every existing caller keeps working unchanged and still gets Deniz. Only the text typed into #3 and #6 changes. The rest of the flow stays the same, so the field indices must match for every seeded account, which they should, since it is one login page. I'll update the comment to say Deniz is the default. The new address-step and MasterPass tests exercise this by passing Ali's credentials and then working from his emptied cart.